The generated TenderingSupport controllers in the PTExternalIntegration MVC project import many namespaces they never use. Several of these belong to the separate AlneDex.Mvc.Marketplace assemblies. The result is noisy files, unneeded coupling to the Marketplace MVC layer, and usings that break if those namespaces move. Each controller file should keep only the using directives it actually needs, and behaviour should stay the same.

This controller file sits in AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Controllers.Generated. Among its usings are Fenlalio MvcLib.Model and Model.Tree, MvcLib.InjectableServices, MvcBase.InjectableServices, MvcBase.Models, the Community UserProfile and ContentManagement.Filter contracts, and AlneDex.Mvc.Marketplace.TenderingSupport.Models. As far as I can tell, the class body resolves nothing through them. The types it needs come from TreeModel, Expressions, the Controllers and ViewElements namespaces, the Translator, Marketplace and Community service contracts, and PTExternalIntegration's own TenderingSupport contracts. I keep all of those and drop the rest.

Sibling controllers in the same project carry the same baggage: Marketplace.Security, ReferenceData client namespaces, logging, FilterModel and others. I trim those files the same way, which among other things cuts the references to AlneDex.Mvc.Marketplace.* so the project stands on its own models. The main risk is extension methods or attributes that only resolve through a namespace that looks unused. A type could also exist with the same name in both the Marketplace models and the PTExternalIntegration models, and removing the Marketplace using would then silently change which one binds. So my test is a clean build of the project with no new ambiguity errors and no missing extension methods, and the existing controller tests should still pass unchanged.